The English label mappings for the attribute MSA results no longer match the category enum members they switch on. The members have been renamed: RepeatabilityCategory.LimitedStable, KappaCategory.NotDeterminable and ConditionallyAcceptable, and SuitabilityCategory.LimitedSuitable. The English app needs to build against these names and must keep showing exactly the same texts. If a category went unmatched, the user would see "-" where a real rating belongs.

AttributeMsaLabels maps each attribute-MSA category to an English string. Each switch uses a "_ => \"-\"" fallback. The core enums now use clearer names: LimitedStable in place of LimitedStability, NotDeterminable in place of KappaNotDeterminable, ConditionallyAcceptable in place of Conditional, and LimitedSuitable in place of SuitableWithRestrictions. The old member names no longer exist, so this code probably fails to compile as it is. I only change the case labels. The right-hand texts stay exactly the same, so "Limited Stability", "Conditionally Acceptable (Kappa)" and "Measurement System Suitable with Limitations" still render unchanged. The doc comment on KappaText names the not-determinable member, so I rename it there too to keep it accurate.

I'm not adding aliases or obsolete members to the enums. That would leave two names for one value and weaken the point of the rename. Other label classes, such as the capability labels, and the Gage R&R report document move to their renamed members at the same time. Other places that switch on these attribute categories, like report coloring, probably need a look as well. A test should go through every enum value and check that none of them maps to "-". Then a missed rename shows up as a failure instead of silently falling through to the dash.